The test suite uses an eight-digit middle segment for the backend's fixture cards (for example 10012345 for card 1001), but the backend now knows these cards by a six-digit middle part (100123, 200678, 300543). All tests should use the six-digit form so their card numbers match what the backend returns and verifies.

In PayTabTests the setup stores cards 1001 and 1003 directly in the local database with CardNumber arrays that use the old eight-digit middle segments 10012345 and 30054321. The card tab tests, the API client tests and the CardTabTests summary are all moving to the six-digit form (100123, 200678), and the API test expects GetCardByID(1001) to return the name "927600 100123 0042". If PayTabTests kept the longer segments, its locally stored cards would no longer match the backend's numbering, and anything on the Pay tab that shows or compares the number would disagree with the rest of the suite.

I keep the IDs, the 927600 prefix and the suffixes 0042 and 9 unchanged and only shorten the middle segments, to 100123 and 300543. The Pay tab tests themselves should not need new assertions. I still need to check whether anything later in this file refers to the old number text, for example an expected display string.